A hub whose opening hours are given as one full-day Workdays entry and one full-day Weekend entry is not recognised as open 24/7, even though every day is covered. Only an Everyday entry or seven separate per-day entries are counted today. Such hubs should show as round-the-clock like the others, so users are not told a hub has limited hours when it does not.

IsOpenTwentyfourSeven returns true when the flag is set or when an Everyday entry starts with a full-day period. Otherwise it walks DaysOfTheWeek and looks up each day only under its own OpenOnType in allDays. A day without its own entry gets an empty periods array, which fails the full-day check. So a hub described as Workdays plus Weekend always comes out false, although the expansion above already knows which days belong to each group. While in that area, I'll also put the Workdays array in calendar order (Wednesday before Thursday). That should not change what days are covered.

The fix is a fallback in the per-day lookup. If the day's own entry is missing, I look up its group: Weekend for Saturday and Sunday, Workdays for the rest. A day's own entry still wins when both exist. A day missing from both still gets the empty array, so mixed or partial coverage stays false. The doc comment and the inline comment need to say this. A test should cover Workdays plus Weekend, both with 00:00–24:00, and expect true. The existing false case and the Everyday case should keep passing.